When a new transaction log cannot be created, startNewLog still reports success, because it returns true even after the exception is caught and logged. Callers therefore believe a fresh log is in place when it is not. It should return true only when the new log file was actually created.

Right now startNewLog ends by returning whether _transactionLogFile is non-null. The existing comment already admits that this is always true, because the field is never set to null. So an exception caught in the catch block, logged as "Could not create new transaction log:", still produces a true result. A caller that uses the return value to decide whether logging can continue is misled. Checking the field is the wrong signal. What matters is whether the try block got far enough to put the file in place.

I'll keep a local flag that starts false. I set it right after the file creation step and before RemoveExtraLogFiles. A failure while pruning old files then doesn't make an already-created log look like a failure. Any exception before that point, including from GetLastLogNumber, leaves the flag false. The callers probably need a look to see how they react to false. A test should force file creation to throw and assert that the method returns false. A second test should make pruning throw after creation and assert that it still returns true.